When building the Replay Guide page fails partway through, the database connection it opened is left open, because the error path only logs the problem. Failures should not leak open connections; the connection should be closed even when page generation hits an exception.

DoReplayGuide declares its SQLiteConnection inside the try block, after OpenDatabase is called partway through building the HTML. The normal path probably closes it at the end. But any exception thrown after the open, during the recorder queries or the HTML assembly, jumps to the catch, which only logs to DebugLogger. The connection stays open, and so does any transaction that never got committed. The catch cannot close it, because the variable is scoped to the try.

I'll hoist the declaration above the try, initialise it to null, and assign it where OpenDatabase is called now. In the catch, after logging, I close it if it is not null. The null check covers exceptions thrown before the open, such as during the download.tmp work. I'm choosing a catch-side close over a finally, or over wrapping the connection in using, so the fix mirrors the same change in DoToDo. There the success path sets conn to null after closing, and that would need checking here. A test should force an exception after the open and confirm the connection is closed.